The host's route table has no endpoints for resolving a subclient to its data source. Callers that have only a subclient id cannot ask the host which data source it belongs to. They need its id, its name, or the full data source record with its index server details. Those three lookups should be reachable over HTTP, like the existing queue and session routes. An unknown subclient should give a harmless answer, not a failure.

The route dictionary currently maps paths such as the ActiveMQHandler message operations and DM2Session/UpdateSession to handlers. Each handler is built with Route.Of over a typed request whose fields get pulled out in the lambda. DataSourceImpl already exposes static lookups keyed by subclient, GetDataSourceBySubClient, GetDataSourceIdForSubClient and GetDataSourceNameForSubClient, but nothing routes to them. I'll add three entries under a /DataSourceImpl/ prefix that call those statics directly, the same way DM2Session.UpdateSession is called. They need a small request type carrying an int subClientId, which I'll put in its own class in the host namespace. DataSourceImpl lives in com.pelvevel.biz.common, so that using has to come in too. Reusing one request type for all three keeps the XML body identical across them.

The test should seed a datasource row and a datasourceProp row that links subclientid 3901 to datasource 901. It then pins down four things. The id route returns <int>901</int> and the name route returns the stored name. The full lookup includes an index server URL built from the configured IndexServerPort. A subclient with no mapping, such as 3999, should come back as <int>0</int>, not as an error. That last case probably depends on what DataSourceImpl returns when nothing is found, so it is worth checking.